Once a boss verse ends and the song moves on, the next verse's scheduled actions don't seem to run. A resumeFire in the following verse never takes effect, so the player stays unable to fire for the rest of the level. Actions in the verse after a boss should play out like any other verse's, and a boss test should catch this.

In the boss test song, verse2 has no actions, so the existing test only checks that the song reaches verse 2 with the verse2 clip and that no minions are left. Nothing shows whether verse2's schedule actually runs. I suspect the cause is in RhythmTimer. When a non-looping schedule ends, it calls the callback with the "end" action and only then calls Stop(). If that callback starts the next verse's schedule on the same timer, the Stop() that follows probably kills the new schedule straight away. The fix there is to call Stop() before the callback.

To cover this here, I'll give verse2 a resumeFire action at 2:1 rather than 1:1. That way the test shows the schedule keeps ticking into a later measure, not just firing at the moment the verse starts. After the existing verse-2 assertions, the test will run the engine one more second and assert that TSGSystem.player.canFire is true. I still need to confirm that one second is enough to reach measure 2 at this song's tempo. The LevelTests timing also changes, so its verse-2 checks still need a look.